The WPF OPC server test control in NorteVik.Admin fails to compile, or risks failing, because its references to OPC.Common.Host are ambiguous inside the namespace. The control should resolve to the external OPC library's Host type whatever namespaces sit nearby, so the admin project builds.

The control frm_OPCServerTest_WPF lives in NorteVik.Admin and refers to OPC.Common.Host in three places: the _myHost field, the MyHostInfo property and the constructor parameter. C# resolves a qualified name like OPC.Common.Host by searching outward from the enclosing namespace. If some namespace or type named OPC is reachable from NorteVik.Admin or NorteVik, it probably shadows the external library's root OPC namespace, and the lookup fails or binds to the wrong thing. The other changed files probably bring in such a name, or already sit alongside one.

I could add a using alias or rename whatever does the shadowing. A global:: qualifier is the narrowest fix, though. It forces lookup from the root namespace and touches nothing else. The constructor still only stores the host, ProgID and class ID. Other files that write OPC.Common inside NorteVik namespaces probably need the same treatment, and I need to check them. The real test is that the project builds and that MyHostInfo is still typed as the library's Host.